After a successful sign-in, the announced servers never reach the server list and the sign-in's settings are not saved. This should happen before the platform's services start. The platform settings should be stored under the same key the rest of the platform reads, not under a name taken from a type.

Today `OnLoggedIn` shows any message and goes straight to `PreInitializeAsync` and `CheckWorkspaceAsync`. Nothing updates the server list from the announced servers or saves the sign-in's settings first. I will await those steps together before `PreInitializeAsync`, and update the summary comment so it describes the new order. The saving step uses the names in this naming class. `PlatformSettingsName` is currently `nameof(PlatformSettings)`, which ties the key to a type name in `Settings.Common`. I will instead take the value from `EmbeddedStringLoader.Lookup`, the same source the other stored keys probably come from, and drop the `Settings.Common` using, which nothing else here needs.

The value from `Lookup` is not a compile-time constant, so the field becomes `static readonly`. I still need to check every use of `PlatformSettingsName`. Any attribute argument, switch case, or default parameter that uses it will no longer compile. A test should check two things. First, settings saved after sign-in land under the key that later loading reads back. Second, a failure in the new steps is shown and the dialog stays open.